The app tests' bridge helper frames its JSON input by hand with its own stream, duplicating the framing helper the relay tests already have. Test input framing should come from one shared place so the bridge tests all send identically framed messages.

Inside the local function Bruecke, the test creates a MemoryStream, writes the JSON into it with Nachrichtenrahmen.Schreiben, and passes ein.ToArray() to RegistrierungTests.Starten. RelaisTests already has a Rahmen(string) helper doing the same framing, but it is private. So I'll make that helper internal and call WelraNo.Tests.Bruecke.RelaisTests.Rahmen(json) here. That drops the duplicated stream setup and keeps a single definition of how test input gets framed. Copying a second helper into this test class would just bring the duplication back.

While I'm at it, the process launcher in Starten currently writes `eingabe ?? new byte[0]` to stdin. I'll change it to write only when eingabe is not null, which is simpler. The null and empty cases should still just close stdin. The test should keep pinning down that Starten returns 0 and that the reply read back with Nachrichtenrahmen.Lesen and AntwortHoechstLaenge parses as a JObject.